Several unit-service methods store a freshly built result in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about unnecessary assignments. Those methods should return the built value directly, with behaviour unchanged.

In this file, two methods call BuildFieldGroup, assign the result to a local named returnUnit, and return it on the next line. One passes the caller's fieldControlType; the GetUnit overload for IUnitName passes FieldControlType.Undefined with unitName.UnitName. The local is never read again, logged, or changed, so it is just a pointless temporary. Returning the BuildFieldGroup call directly keeps the same arguments, the same evaluation, and the same result. The comments about Undefined meaning "every type from the priority list" still apply and stay as they are.

The same pattern appears elsewhere: the header service, the timeline copy, the analysis build, BuildUnitList, and the compiled property adder, getter, and setter delegates. I am cleaning these up together so the codebase stays consistent. No new tests are needed. The existing GetUnit tests should pass unchanged, including the case where Controls comes back empty.